Notification windows in the game misbehave. When any entity on the map is deleted, every open notification window closes, not only the one that belongs to the deleted entity. After a window is torn down it also keeps listening for deletion messages. On the potential-production label, the decimal split can break under locales that use a comma as the decimal separator. Each window should close only when its own entity goes away, and the label should format the same way in every locale.

Right now `OnEntityDeleted` calls `Close()` for any `NDeletedEntity` message it gets, so deleting one building closes the notifications of all the others. The handler needs to check `msg.entity == owner` and close only on a match. The teardown path already removes the `NFocusedEntityChanged` and `CSetNotificationIconAlpha` listeners but not the `NDeletedEntity` one. A destroyed window can therefore still receive the message and call `Close()` on a dead object, so I'm removing that listener in the same place. This matches the OnDestroy unsubscribes going into ScoreDisplay, WeatherEffectsController, ProducerParticles and similar components.

The production label formats `num / 10f` with "0.0" and then splits on '.'. Under a culture such as Swedish, ToString gives "12,0". The split finds no dot, and the decimal part falls back to "0", so the digits after the separator are lost. Passing `CultureInfo.InvariantCulture` fixes this without touching the split logic. Tests should cover two things. First, deleting an unrelated entity leaves the window open. Second, the label comes out the same under a comma-decimal culture, for example with a value of 125.